The UUID request code still reads the device's cabinet MAC and its saved wifi MAC through the old "braridor" naming. The shared utilities and saved settings now use the "gaoda" brand instead. Requests should send the current MAC values so the server can identify the machine correctly under the new branding.

In httpGetUUIDCS, the request parameters take the "cmac" value, and in a second request the "mac" value, from UtilsShare.GetUtils().braridor_mac_id, with colons replaced by dashes. The "wmac" value comes from getStringSave("braridor_Cmac"). The project is being rebranded to gaoda, so these reads have to follow the renamed field and the renamed saved key. Otherwise the code either fails to compile, if the field is gone, or quietly sends an empty or stale wifi MAC, because the stored key no longer matches what gets written.

The fix is a rename at each place the values are read: gaoda_mac_id for both MAC reads, and "gaoda_Cmac" for the saved string. The dash formatting stays as it is. Wrapping this in a compatibility lookup is not worth it unless devices in the field still hold the old saved key, and that probably needs checking. I still need to confirm that UtilsShare defines gaoda_mac_id and writes "gaoda_Cmac", and I need to grep for any leftover braridor references. A test should check that the cmac, mac and wmac parameters carry the device MAC in dash form and the saved wifi MAC.